This UI service class has three lifecycle bugs. Disposing it leaves the toolbar manager's ToolValueChanged handler attached, so the service can still be called after it is gone. Registering the same tree twice doubles its click and double-click handlers. Enabling or disabling one control instead changes every stored instance, and it crashes when any stored key is not a Control. Each operation should affect only what it names, and dispose should fully detach.

Today Dispose unhooks only ToolClick from toolbarManager, and its summary says ToolValueChanged stays attached. Since OnToolBarAction is also subscribed to ToolValueChanged, the manager keeps a reference to this service. A value change after dispose can then run OnToolBarAction on a torn-down object. Dispose already clears the toolbars and tools, so I add the matching ToolValueChanged unsubscription next to the ToolClick one, using the ToolEventHandler delegate type, and update the summary.

In the tree branch of the hook-up code, MouseClick and MouseDoubleClick are added with no guard. If the same UltraTree passes through twice, each click fires twice. I could track which trees are already hooked, but removing each handler before adding it is simpler. Removing a handler that was never attached does nothing, so first-time registration works as before. I think the other control branches in that method probably need the same check.

Enable ignores its item argument. It loops over instances, casts each key to Control, and sets Enabled without a null check, so any non-Control key throws. The name and signature point at one item, so I cast item to Control and set Enabled only when the cast succeeds. Any other item is ignored. Check and the other per-item methods should get a quick look for the same mistake.

Tests should cover three things. After Dispose, raising ToolValueChanged must not reach the service. Registering one tree twice must run the click handler once per click. Enable on one control must leave a sibling control unchanged, and Enable on a non-Control item must not throw.